In Bomb, the field holding the bomb's starting local position is called `pos`. That name doesn't say what it stores, and it is easy to mix up with `kickOutPos` or with the bomb's current position. Rename it so its purpose is clear. The reset behaviour must not change.

Bomb stores `trans.localPosition` in a private field `pos` during its setup method. Reset later writes that value back to `transform.localPosition`, along with clearing `isHitted` and `isKickOut`. The field sits right next to `kickOutPos`, so a bare `pos` invites confusion. A reader could take it for the live position, or for something tied to the kick-out logic. A comment in the setup code already explains that the value is the starting local position, captured once. The name should carry that meaning instead of relying on the comment.

I'm renaming it to `startLocalPos`. "Local" matters because the value comes from and goes back to `localPosition`, not world position. The field is private, so only this class needs updating: the declaration, the capture in setup, and the restore in Reset. I still need to check whether the Update body or other methods in Bomb read `pos`. This is a pure rename, so a test only needs to confirm that after Reset the bomb's local position matches the one captured at setup.